The "About/support" page's links to the vendor website and the terms of service still use `TargetPages` names that the web view no longer recognises. This is part of a wider rename of the target-page values. These buttons need to point at the current page names so they keep opening the right vendor pages.

In this view, SelroLixWebsite_Clicked passes TargetPages.SelroLixWebsite to AppNav.GoToAsync_WebViewPage, and TOS_Clicked passes TargetPages.TOS. The web view's switch now handles a set of renamed values: Website opens the vendor home page, TermsOfService opens the tos page, and PrivacyPolicy opens the privacy page. So the old names here no longer match the cases the web view switches on. The simplest fix is to point each handler at the matching new member, Website and TermsOfService. I would not add aliases to the enum, because that would keep two names for one page.

The handler names and the button wiring stay as they are. I still need to check the privacy-policy handler further down this file, since it probably has the same problem and should use PrivacyPolicy. Beyond that, a check should confirm that each button opens the expected title and URL rather than falling into the default branch.